TextureMover scrolls only vertically. When isVertical is false it still scrolls the Y offset and overwrites the X offset with the starting Y value. Even in vertical mode it throws away the texture's starting Y offset. Each mover should scroll only its own axis, X at speedHoriz or Y at speedVert, moving on from the material's starting offsets.

Right now the update first sets offsetHoriz and offsetVert from nominalOffsetX and nominalOffsetY. It then unconditionally replaces offsetVert with Time.time * speedVert, which drops the starting Y. When isVertical is false it also assigns nominalOffsetY to offsetHoriz, which mixes up the axes. So a horizontal mover never uses speedHoriz at all. The intent is clearly one axis per mover, chosen by isVertical. The fix is to branch on isVertical and add elapsed time times the matching speed to that axis's starting value. The other axis stays at its nominal offset. The existing writes to the shared material and to every material on the renderer stay as they are. The header comment and the inline comment also need to describe both directions.

A test should set a non-zero starting offset, for example 0.25 and 0.75 on mainTextureOffset. It should create one mover in each mode, each with a different speed. The horizontal mover should give 0.25 plus Time.time times speedHoriz, with Y held at 0.75. The vertical mover should keep X at 0.25 and give 0.75 plus Time.time times speedVert.